The offline-earnings save test also walks the whole quit popup flow, asserting the quit request and the scheduled reminder. The test should cover only saving and restarting, so that a change to the quit popup does not break an unrelated save test.

Right now, after checking the offline gold and the gold-bonus popup, the save test clicks GoldBonusOK, presses escape, runs the host for one second, and clicks SairSim. It then asserts Host.QuitRequested and exactly one entry in LocalNotification.Scheduled, and only after that reopens the game one hour later. The test therefore mixes two jobs. The quit popup's behaviour of saving, scheduling the reminder and quitting belongs in its own test, probably next to the other popup checks. I still need to confirm that such a test exists or write one, so those assertions are not lost.

I'll replace the popup sequence with the harness's plain quit command, Jogo.Comando("quit"). It must still save before Jogo.Reabrir, because the rest of the test depends on the saved state and on ultimoTempo. I should also check that quitting works while the gold-bonus popup is still open, since the test no longer dismisses it first. What the test should pin down stays the same: one payment at the start after a restart.